The material-file test covers a .holomat being picked in the Paint tool and being dropped on the window. It does not cover the other way users bring a material into a room, which is the Insert menu's File... entry. That entry's picker offers materials too, so a material inserted that way should land as the same preview sphere carrying the material. It should also load for the inserting user and for anyone who joins later. The test should check that path as well, so that a regression in inserting materials through File... gets caught.

Today HoloMatDropTests has one flow. It writes a green .holomat, picks it in the Paint tool, paints a cube, and then drops the file on the window. AssertLoaded runs for the user and again for a second user who joins later. It waits until Green(8) and Green(-8) both return a renderer, then checks the color of the one sphere. Green picks the first MeshRenderer whose shared material is named "Green" and whose vertex count matches: exactly 8 for a positive argument, more than the absolute value for a negative one. The journal check after the drop looks for any OpCreateObjectLive whose ObjectType is a ContentTypeId with the uploaded id.

What's missing is the Insert menu's File... route. It is a separate entry point, and nothing here shows it handles material files the same way a drop does. I want the test to click File..., wait for the "anywhere on the floor to insert" prompt, and click on the floor. The file is probably offered by the same picker that the Paint tool already used. That leaves two spheres with the material in the room: one from the insert and one from the drop. I'll add the insert step between the paint step and the drop so both happen in one session, and the late joiner's check covers both objects without a second test setup.

With two spheres, FirstOrDefault stops being enough. If only one sphere appeared, Green(-8) != null would still pass and hide a failed insert. So Green should return every matching renderer as an IEnumerable. AssertLoaded then waits for Green(8).Any() and Green(-8).Count() == 2, and it asserts the green color on each sphere with Assert.All. The earlier wait after clicking the cube becomes Any() as well. The cube's 8-vertex check stays as it is, since only one cube is painted.

The journal assertion needs tightening for the same reason. Assert.Contains would be satisfied by the drop alone, so I'll count exactly 2 creates of the uploaded id. One subtlety matters here: the paint step already logs an OpCreateObjectLive whose ObjectType is a ContentTypeAsset with the same ContentId. If ContentTypeAsset derives from ContentTypeId, which the existing casts suggest, a plain ContentTypeId filter would count the paint step's asset create as a third match. So the predicate must exclude ContentTypeAsset explicitly, leaving only the object creates made by the insert and the drop.

Edge cases: the insert click and the drop both target a third of the way down the screen, but at different horizontal positions (half and a third of the width). That keeps them from landing on each other or on the cube, though I assume the cube isn't placed there. The mouse is moved and a frame is run before the drop, as it is today. The late-joiner run reuses AssertLoaded, so it also expects two spheres there, which checks that the inserted object persists in the room data.

Finally, the summary comments and the method name should mention the insert, so the test reads as covering all three entry points. The test should pin down that File... accepts the material, that it produces a preview sphere rather than some other shape, that the sphere's material color is green, and that the counts are exact for both users.